On the sales-invoice-only screen, several steps run on state that the form's Load never fills in. After the main form signals, the toolbar step restores a blank colour instead of the form's own. Saving with a marked error can fail because there is no error provider. Closing saves form and grid state through a helper other than the one Load used to restore it. The toolbar-state restore shows a value that nothing sets. Moving through records or customers does not refresh the lines or the address. The screen should behave like its sibling sales forms.

Today the other part of FrmSalesInvoiceOnly declares its own copies of things the Load already keeps. lightGreen is a new, empty Color. DBOperation and pGeneral are two further GeneralPurpose instances beside aqlp. pToolbarText and IconExceptDeleteandPrint are two RefreshToolbarText fields separate from aqlk, which is the one the Load sets and shows. The error field is never created. So .2's toolbar step hands back a colour nobody set, and .3's closing saves state through a helper that did not do the restore.

I don't want to copy values into those fields at the end of Load, because copies can drift. Instead I'll delete the duplicate fields and turn each name into an expression-bodied property in this part that reads the Load's member: lightGreen reads aqll, DBOperation and pGeneral read aqlp, and IconExceptDeleteandPrint reads aqlk. pToolbarText gets a setter, because .3 assigns it. That way every call site keeps its name and the screen ends up with one helper and one toolbar state, as FrmSalesInvoiceOnlyC and FrmSalesInvoiceCan already do. I also need to create the ErrorProvider where it is declared. The constructor should hook the PositionChanged events of pTransaction and CompanyAddress to RecordPositionChanged and CARecordPositionChanged. A test should check three things: the colour after the main form's signal equals the colour the Load kept, a save that marks an error does not throw, and moving the record list refreshes the lines.